The equip-and-advance job test only covers a freshly summoned hero going from stage 1 to stage 2 and gaining its second skill. The later stages, where the advance window has to read the rows of a higher stage and where the hero's fourth skill unlocks, are never exercised. An error there, including one that only goes to stderr, would pass unnoticed. The test should start a hero at a later stage and advance it twice, to stage 6 and then 7. It should check the stage text, the new skill, the final stage, the used-up equipment and that no exception occurred.

J16_EquipInlayAndAdvance seeds a user with one of each of 铁剑, 皮甲, 皮靴 and 护符, opens the hero screen and summons. It presses EquipAllBtn, shows the screen, advances through the AdvancedWnd and AdvanceSucceed windows, and shows it again. It then asserts the 2阶绿色品质+1 stage text, 剑士技能2, a final stage of 2, empty equips and no 护符 left. That is the easiest path. Stage 1 to 2 uses the first rows of the stage data, so a fault in the later rows, or in how the advance window reads the next stage before advancing, would go unnoticed.

I will start the hero at stage 5 through the seed callback, p => p.Heroes[0].Stage = 5, and advance twice. The first advance to stage 6 covers the window reading stage-6 rows. The second, to 7, should bring the fourth skill. I could seed directly at stage 6 and advance once. That would skip the 5→6 transition, though, and would not show that state after an advance carries correctly into the next one. Two advances each need their own set of the four items, so I am raising the last tuple field from 1 to 2. I read that field as the quantity, and I still need to confirm it against Seed. The screen and inventory should then end up empty after both advances, as before.

I will not duplicate the click script by hand. The equip, advance and dismiss steps go into one array that I concatenate twice after the summon prefix. This needs System.Linq for Concat and ToArray, which I still need to confirm is imported, and it needs Play to accept a plain array. That gives four "show" screens. Screen 1 should say 6阶紫色品质+0. Screen 3 should say 7阶紫色品质+1 and 剑士技能4 LV 1. I am keeping the check on screen 0 that 铁剑 shows its normal icon and not the grey one.

Exceptions thrown during the UI flow go to stderr, and stderr comes last in the output. So I will assert that screens[3] does not contain "Exception". That catches a failure which still lets the clicks finish. The final state should show stage 7, no equips and a 护符 count of 0, which proves both sets were used up. I am also rewriting the header comment to describe the new scenario.